When an external database segment cannot be loaded, saving the segment list wipes that segment's stored description and original path, so the reference is lost for good. Callers that ask for tolerant loading still get an exception. A failed load should leave stored metadata intact, and tolerant loads should simply yield nothing.

When the external segments are written out, the loop clears the segment's node and its "Meta" child with SetLength(0) before it calls GetSegment(segs[segIndex], true, false). If the segment cannot be loaded, the loader throws CannotLoadSegmentException with the description, guid and path. By then the node is already empty, so the saved description and original path are gone. I want the segment fetched first and the node cleared only once I hold a usable seg. The call here still passes false for the last argument, so it still throws, but now nothing has been touched yet. Retrying the load stays possible.

In the loader, when !_ok, I want an early return null if allowFail is set, and the throw only otherwise. I assume allowFail is what that last GetSegment argument maps to, but I still need to check that. Any caller passing true must now handle a null segment, and I should review those call sites. Tests should use a segment whose path is missing. After the save attempt throws, the node should still hold its description and Meta path. A tolerant load of the same segment should return null, not throw.